The in-game menu class has grown repetitive, verbose C# that is harder to read than it needs to be, and the rest of the project is being brought up to a tidier, more modern style. In the menu's input handling, the "cancelled" sound is triggered from two separate branches, and the selected item is looked up again and again. I want the menu cleaned up to match the rest of the project, with no change to what players see or hear. Confirm, cancel, confirmation prompts and the order in which items are drawn must all behave exactly as they do now.

The menu's update method reads A or Start as "choose" and B or Back as "cancel". If a confirmation prompt is open, either press disposes it, and then the code either calls Choose or plays the SelectionCancelled sound. With no prompt open, "choose" on an item that has a ConfirmationPrompt plays MenuItemChosen and adds the prompt to the scene. A plain "choose" calls Choose. "Cancel" plays the cancel sound and raises SelectionCancelled. So the cancel sound is written twice, and `_template.MenuItems[_selectedIndex]` is indexed twice in a few lines.

I want one place that plays the cancel sound, at the top of the method. The catch is that today choose always wins. When A and B are pressed in the same frame, the prompt branch takes the choose path, and the no-prompt chain tests choose before cancel, so no cancel sound plays. If I hoist the sound as it stands, a simultaneous press would play the cancel sound and then also choose. To keep the current result I define cancel as true only when choose is false. After that, hoisting the sound is safe: with a prompt open, cancel disposes it and the sound has already played. With no prompt, the cancel branch only has to raise the event. The sound now plays a moment before the prompt is disposed rather than after, which makes no difference to the player. I also pull the current item into a local so the confirmation check and the scene add read clearly.

The rest is cleanup. SelectedId becomes expression-bodied, and the two event declarations merge into one line. The private Depth constant is used only to pass SceneDepth.HUD, so I use the enum value directly. Once the explicit IRenderableTemplate loop variables go, the NinjaCrash.Templates.Video import is no longer needed. I need to check that nothing else in the file still names a type from that namespace, or it will not compile. In ShowImpl, the background loop becomes an AddRange over a Select. AddRange enumerates at once, so the backgrounds are still added to the scene in template order, and before the menu items.

Order matters because Select relies on a fixed layout: the backgrounds first, then each item's unselected renderable followed by its selected one. The item loop still adds unselected, then selected, for each index. I set the position on the renderable I have just added, reached as `_renderables[^1]`. The offset `MenuItemsStartPosition + i * SuccessiveMenuItemOffset` is the same as before. The `^1` index needs a compiler and target framework that support System.Index, so I should confirm the project's language version allows it. The project appears to be adopting other recent syntax, such as switch expressions, but I still need to check.

Nothing outside this class should need to change. The public members (SelectedId, SelectedIndex, the two events and the constructor signature) keep their names and types. Callers that subscribe to SelectionMade or SelectionCancelled are unaffected by the combined declaration.

A test should pin down the behaviour that has to survive. With a prompt open, B plays the cancel sound once, disposes the prompt and raises no event. With a prompt open, A disposes it and raises SelectionMade. With no prompt, B plays the cancel sound once and raises SelectionCancelled. Pressing A and B together behaves like A alone, with no cancel sound. Choosing an item that has a prompt plays MenuItemChosen and shows the prompt. After Show, the renderables are the backgrounds followed by unselected and selected pairs, each pair at its own item's position, so only the selected item's highlight is visible.